Wrapping certain unsigned values as numeric operands throws an OverflowException instead of working. This happens with a UIntPtr whose top bit is set, or with an enum backed by UInt32 or UInt64 whose value is above the signed maximum. These should wrap into the same-width signed value by reinterpreting the bits (for example, all ones becomes -1). Large handles and flag enums are common, so this matters.

Today `NodeFromUIntPtr` and the enum-wrapping path convert unsigned values with `CInt` and `CLng`. VB checks these conversions, so any UInt32 at or above 2^31, or any UInt64 at or above 2^63, throws. The goal is a bit-for-bit reinterpretation into `Int32Value` or `Int64Value`. A range check is not what's needed. VB has no `unchecked` block, and turning off integer overflow checks project-wide would change behaviour everywhere. So I reinterpret locally.

For the 32-bit cases I widen to Long, shift left by 32, then shift arithmetically right by 32. This sign-extends the low 32 bits into a Long that always fits, so `CInt` succeeds. For the 64-bit cases I go through `BitConverter.GetBytes` and `ToInt64`. Both calls use the same byte order, so the round trip keeps the bits. Byte and UInt16 enums already fit and are unaffected, though they share the same case. The sibling `ToInt32`/`ToInt64` overrides on the unsigned operand types, and the SByte `ToByte`, need the same fix so the behaviour stays consistent.

Tests should check that &HFFFFFFFFUI gives -1, that 2^31 gives Int32.MinValue, that UInt64.MaxValue gives -1L, and that small values are unchanged. They should cover both UIntPtr branches and the UInt32 and UInt64 enums.